Every capture in the screen-rectangle capture component allocates a fresh Texture2D, and usually one or more Sprites wrapping it for the output sprites, but nothing ever frees the previous ones. Repeated captures during play therefore leak textures and sprites, and memory grows with each capture. When a new capture replaces an old one, the old texture and the sprites built on it should be released. The new capture must still reach every output sprite and painter, and the scale-once behaviour must stay as it is. A test should confirm that the replaced texture is gone after a second capture.

Right now Test() calls CaptureCamera(renderCamera, rect) to get a new Texture2D each time. It then calls Sprite.Create on that texture, once in the branch that fills outPutSprites and again in the single outPutSprite branch, and assigns the result to the renderers. The texture is also handed to the painters. After that the component drops its own reference, so the previous texture and sprites are only ever freed when the engine cleans up unused assets, which is not something I want a per-capture feature to rely on.

My plan is to track the previous capture's objects in a protected list of Unity Objects. Right after CaptureCamera returns, I destroy everything in that list, clear it, and add the new texture. Each sprite I create is added to the list as well. By then the outputs are about to be reassigned to the new texture and sprites, so destroying the old ones only drops objects that nothing should still use. Unity Destroy is deferred to the end of the frame, which also keeps this safe within the frame.

Another option is to destroy whatever sprite or texture each output currently holds just before reassigning it. That would also destroy assets the scene author placed there on purpose, and it would destroy a shared texture more than once. Keeping my own list means I only free objects this component created.

Some edge cases. On the first capture the list is empty, so nothing is destroyed. A caller that kept the previous returned texture will find it destroyed after the next capture, which matches the "replaced one is freed" intent. The scaleOnce logic stays as it is. While I'm in the file I'll also brace the two single-statement foreach loops that save and restore layers, and update the header comment. The test should take a second capture, step a frame so the deferred Destroy runs, and then assert three things: the old texture compares equal to null, the new one does not, and the painters and sprites point at the new texture without being scaled again.